In the journal book, a user edits a stored line, presses the toolbar's 行挿入 so that a blank line opens above it, and then clicks the empty line at the bottom. The wrong line opens. Clicking a row after an insert should open the row the user clicked.

When the input frame leaves a row, the control raises OnLeaveInputRow and then moves to target, the row the user picked. In the leave handler, the form may decide to drop the blank line that is being inserted without committing it. That removes a row above the click. Every row below the insert point then moves up by one, but target.Y was worked out before the leave, so it points one row too far down. In the A230 case that is past the empty line. So I record InsertRowIndex (when IsInsertingRow) and m_DataRowCount before the leave. After it, if the leave was not cancelled, the insert has gone, the data row count has not changed (the line was dropped, not stored) and target.Y is greater than the insert index, I decrement target.Y.

Checking the data row count keeps a committed insert from being adjusted. A cancelled leave already takes the requested frame, so it is left alone. Targets at or above the insert point do not move. The test should type two lines, edit the first, insert, click 日付 on row 3, and expect the input row to be 2, the editor to be visible, the data row count to stay 2 and the stored values to be right.